Processors such as the trade guild and tool workshop refer to resource keys like wood, apple, bottle and gear through a separate library class. The resource ids should come from the class that loads resources, so callers have one canonical source for these key strings.

Today the resource loader defines only the serializable Resource record with its resourceName. Code like TradeGuildProcessor and ToolWorkshopProcessor pulls keys such as RES_WOOD, RES_APPLE, RES_STONE, RES_SAND, RES_BOTTLE and RES_GEAR from ResourceLibrary. I want the loader to expose these ids directly as public const strings. I also want every caller switched to ResourceLoader. That keeps the key spelling next to where resources are defined. I'm choosing compile-time constants over a lookup so they can be used in comparisons and constructor arguments exactly as now.

The set I'm adding covers apple, bottle, bread, brick, dyes, gear, gem, glass, iron, iron ingot, lumber, sand, stone and wood. The values follow the "res_" lowercase pattern the data already uses. Spices is not among them, and SingingCarrot still hardcodes "res_spices" as a literal. Any other ResourceLibrary users probably need the same switch. A test should check that each constant's value matches a loaded resourceName.